A call to a partial method that is declared but never implemented should be dropped, as the C# spec requires. Today the compiler treats it as an ordinary call. Once such calls are dropped, a bare statement like `Foo();` must still be accepted as a valid expression statement and not rejected.

In the call-binding path, a partial method that has a defining declaration but no implementation (IsPartialDef without IsPartialImpl) should bind to an EXPRNOOP with EXPRKIND.NOOP carrying the call's type, in place of an EXPRCALL. The problem sits in IsStatementExpr. It only accepts CALL, ASSG, MULTI and CONCAT directly, plus the CAST, ZEROINIT and SEQUENCE cases. So a statement that was written as a call would reach the statement-expression check as a NOOP and get reported as not a valid statement.

I add NOOP to the cases that return true. I prefer this to special-casing the partial method at the statement-binding site, because the NOOP can also show up inside a SEQUENCE or as the operand of a CAST, and those paths already recurse through IsStatementExpr. It is worth checking whether NOOP is built anywhere else, where returning true would wrongly make some expression a valid statement. Tests should cover a bare call to an unimplemented partial method compiling without error and emitting no call, and the same call with an implementation still emitting one.